The plugin's GUID string is written out twice: once in the BepInPlugin attribute and once as the Id constant. If one copy is edited, the two can silently diverge. The GUID should live in one place. The audio transpiler's field lookup could also be tidier.

Plugin already declares a public const Id holding "local.scarface.m16audio". The BepInPlugin attribute repeats the same literal instead of referring to it. If someone bumps or renames the GUID in only one spot, whatever uses Id will disagree with the GUID BepInEx registers, and nothing catches it. A const can be used as an attribute argument, and the attribute sits on the class that owns Id, so passing Id directly removes the duplicate. The name, "Scarface M16 Audio", and the version, "1.2.0", stay literal.

In InsertAudio, the Type local typeFieldInfo is used only once, to look up Shots_Main through AccessTools.Field. Inlining typeof(FVRFirearmAudioSet) into that call drops the local without changing which field is resolved or how the opcode scan matches. A quick check is that the plugin still loads under the same GUID. The patched code should also still find the Ldfld of Shots_Main exactly as it did before.